When saving the address list fails because the mail validity flag cannot be set, the method returns false but leaves the child element opened through EntityAccessor still open. Any failure after the open should close the element again, so later editing does not start from a stale state.

The method opens the child element with EntityAccessor.OperateElement(0, m_llElementID, m_szChildElementName, false). It then enables mail through m_EntityAccessor.SetEditingValue_Boolean on NID.ENET_Email_Validity, registers the list, checks, and finally closes. The comment even records that an early return after the open leaves the element open. That is exactly what happens when SetEditingValue_Boolean returns nonzero: it returns false with the element still open. The fix is to call OperateElement with operation 2, which is the close for the same element and child name, right before that return. I am keeping the change local rather than restructuring into try/finally, because the normal path already closes at the end, and a finally block would risk closing twice.

I will also update the comment so it promises that every early return closes the element. That means I need to check that later returns, such as the one after ItemInfo.RegistEditValue, also close, which I have not confirmed yet. A test should make SetEditingValue_Boolean fail and then assert that false is returned and that OperateElement(2, …) was called exactly once.